In the API class, the local variable holding the MD5 digest of the combined game id and secret is named `boundKeyxx`. The name is unclear and slows down anyone reading the key-building code. It should get a descriptive name in both places, with no change in behaviour.

Two places in API build `apiKey` the same way. One is inside the branch that handles `info.newKey`. The other hashes just `gameId + secret`. Each encodes the input as UTF-8, runs `md5.ComputeHash`, stores the bytes in `boundKeyxx`, then appends each byte's `ToString ("X")` to `key`. The suffix "xx" says nothing about what the array holds. Readers have to trace the call to see that it is the digest of `boundKey`.

I'm renaming it to `boundKeyHash`, which ties it to the `boundKey` it comes from. I'm not pulling the shared hashing loop into a helper, even though the duplication invites it. That would be a larger change than fixing the name, so it belongs in separate work.

Both occurrences must be updated, along with every reference inside each loop. The variable is local, so nothing outside these blocks is affected. The produced `key` string stays identical. A test that compares `apiKey` for fixed inputs against the current output would pin that down.